The test DoStart_ResolvesEachEstablishment_AndDoStopStopsAll wipes the EstablishmentUID setting from corConfigParam at the start but never cleans up afterwards. Whatever the run writes stays in the shared SIGE database and can affect later tests. The test should leave that row cleared when it finishes, whether it passes or fails.

At the moment the test deletes the corConfigParam row whose Chave is 'EstabelecimentoUID' once, before it opens the exe configuration and reads the UpdateInfoConfigSection. The finally block only puts the shipped config file text back. Running DoStart probably resolves each establishment and may write an EstabelecimentoUID row. That write stays behind, so later tests that read the same key would see state from this test. Whether DoStart actually writes the row still needs a look.

I'll put the delete into a local Action, call it at the start as now, and call it again in the finally after the config file is restored. A local delegate keeps the SQL in one place without adding a helper method to the class. Because the cleanup sits in the finally, it also runs when an assertion fails. The test's own assertions don't change. The thing to confirm is that the row is absent after the test exits either way.